On Windows, CreateFileWithUniqueName in GeneralTools treats "PHOTO.png" as free when "photo.png" already exists in the folder. It then returns a path to a file that already exists. Names differing only in letter case should count as taken, so existing files are never overwritten.

Right now the method lists the folder once with Directory.GetFiles and puts the entries into a HashSet<string>. It then checks each candidate name, built with Path.Combine, against that set. The set uses the default comparer, which is ordinal and case-sensitive. If the folder holds "photo.png" and the caller asks for "PHOTO.png", the lookup misses and the method reports the name as unused, even though Windows sees both as the same file. I want the snapshot to compare with StringComparer.OrdinalIgnoreCase. That keeps the single directory listing and the existing Path.Combine form, and probably leaves the rest of the loop unchanged. Calling File.Exists for each candidate would also respect the file system's case rules, but it drops the one-listing design. I'll update the comment to explain the case rule.

The test should pin this down. With "photo.png" and "photo (1).png" in the folder, asking for "PHOTO.png" must return "PHOTO (2).png". The result keeps the caller's casing. The existing test, where maxAttempts of 2 throws, should still pass, so I'll extend that test rather than add a new one.